In the Aloha23 simulator's TestType 10 branch, the local that holds the volume-control range read from testParam is named `tes1`. The name is unclear and differs from the matching Aloha21 code. It should get a plain descriptive name so the handlers read the same, with no change in behaviour.

Today the TestType 10 branch does the following. It declares `uint tes1 = 99` and tries `Convert.ToUInt32(testParam)`. If that throws, the empty catch leaves 99 in place. The result is then written to `VCRange.RawValue.Scalar`. After that, `InterpretedValue.Scalar` is assigned to itself, probably to trigger a refresh. The problem is only the name: `tes1` says nothing about what it holds. The Aloha21 handler is being renamed to `value` at the same time, so I use `value` here as well. Then both branches read the same way.

This is a rename only, so I keep the declaration, the default of 99, the `catch (Exception)` form and the self-assignment exactly as they are. I leave the catch alone even though Aloha21 uses a bare catch, because changing it is outside this task. There is no new logic and nothing new to test. The existing behaviour still deserves a check: a valid numeric testParam goes into RawValue, and a value that does not convert falls back to 99.